When saved preferences are loaded, each restored input/metric selection, both the current ones and the past ones, ends up without its full path, even though the path is read from the file. Later lookups by path then fail or mix up inputs that share a name. Loaded selections should keep their full path.

In the preferences loading code, two places build an InputMetricSelection from values read out of the XML. One fills selectedImpMet and the other fills pastImpMet, and both key on order. Each sets Name, Type and Order. A local fpath is probably already read alongside name and typ, but it is never assigned, so FullPath on the loaded object stays at its default. Name alone is ambiguous because an input like "Weight" can sit under different parents. The full path, joined with "~!~", is what tells them apart. The fix is to set FullPath = fpath in both initializers. I'm not adding a separate lookup afterwards, because the value is already in hand at construction.

I still need to check that fpath is in scope at both sites and what it holds when older files lack the path. A test should round-trip preferences through GetPreferencesAsXml and LoadFromXml and assert FullPath survives in both dictionaries.